The ImageSaver helpers return null from DecodeDataUrl or fall back quietly to a default extension, and nothing documents when or why. Anyone calling them has to read the bodies to learn that contract. Document it so callers know what to expect and can handle the null case.

DecodeDataUrl already returns null instead of throwing. It does so when the string is empty or does not start with "data:", and it has a catch that returns null. From the intent, it probably also does this when there is no comma, when the base64 is invalid, or when the payload decodes to nothing. The private Ext helper picks an extension from the MIME part of the metadata. It probably sniffs magic bytes next and falls back to ".jpg". None of this is written down, so a caller might wrap the call in a try/catch, or forget to check for null. I'll add XML doc summaries to both methods and a short inline comment listing the null cases. I'm not changing behaviour.

The comment has to match the code exactly. Before I claim the zero-byte case, I need to check the middle of DecodeDataUrl to confirm it really rejects an empty decode. No test is needed because logic stays the same.